After a successful login the headless player tries to open the home page, but no such scene is known to it. Today the run ends in an error that mentions "HomePage", and the login tests even assert that error. So nothing past login can be driven or checked: not the user's points, the package status, refresh, log out or the pet house. The home page should load like any other scene and show the user's data from the server. The pet house scene should also be reachable, and the shared window with its About dialog should be present in every scene.

The scene registry in this file knows only MainScene and LoginRegister. Each scene builder calls Common, which sets up the tip prefab and the persistent objects, and then puts together its own hierarchy with Add and Hidden. When LoginRegisterManager moves on to "HomePage" there is nothing registered under that name, so the load fails. I register HomePage and PetParadise and write a builder for each in the same style. This way the tests can log in through the real login panel and end up on the home page, not on an error.

The home page embeds a browser, so after Common its builder creates a root object carrying the ZenFulcrum Browser. Next it builds a HomePageManager root with a HomePagePanel beneath it. The curriculum's "YesCurriculum" branch starts hidden, because it should only appear once the user's status calls for it. MatchPanel is added with the false flag, which probably means it starts inactive. Last, HomePageManager gets IsStartWWW set to true so that it loads the user's figures from the server on start. I don't have the pet house's own code yet, so PetParadise only gets Common and a PetParadiseManager. That is enough for navigation into it to work.

Both of these scenes need the window controls, so Common also builds a Canvas with a WindowManager object under it and hides its Text_NowVersions. It loads the PCEquipmentOrVersion prefab and adds a PCConfigManager to it. The equipment and version buttons are wired to that manager, and the close button deactivates the dialog; the dialog is then handed to the window manager. Since Common is shared, the login scene gets this too, and its behaviour there still needs a look. The login tests should now expect the scene to be HomePage rather than an error, and that includes the restart case. The home page tests should pin down the points, package name, intimacy, examine date and training text. They should check the package block for each combo status, that training done hides the way to training, that refresh shows its tip and reloads, and that log out clears userInfo. Calls the page makes into the browser need a session command of their own.